A KONE group's document has no way to say which destination operating panels, turnstile displays and floors belong to the group. Administrators need to view, assign and remove these three kinds of item per group, so the group configuration is complete and manageable from the UI.

The group proxy service interface today covers only the basics for KoneGroupControllerGroup: counting by virtual controller, GetById, Insert, and Update with original and modified copies and a clientWins flag. There is nothing to reach related DOPs, turnstile displays or floors. The new assigned-list and assign presenters need a get, an assign and a remove for each relation. So I'm adding those nine members to the interface. The entity gains Dops, TurnstileDisplays and Floors collections, and the implementation forwards to the repository's GetLinked, Link and Unlink using those navigation names. Assignment takes an array, so a user can pick several rows at once. Removal takes a single id, because the list view removes one row at a time.

Something else still needs a look: the repository has to handle these three navigation names, and the mapping or schema for the link tables has to exist. Floors offered for assignment are only those on the group's virtual controller that aren't assigned yet. Tests should check that a round trip works: assign, get, then remove. They should also check that assigning an id twice behaves sensibly.